With the rename from BrileTia to NeoX, the domain code, including `AtendimentoProfile`, now imports `Beltaro.NeoX.Domain.Abstraction.Models` sub-namespaces such as CashBack, Integracao, Looks and Vinculacao. Those namespaces must resolve so the solution builds cleanly while the model types are still being moved over.

This file declares empty `internal static class NamespaceMarker` types, one per namespace. The last one today is `Beltaro.NeoX.Domain.Abstraction.Rules.Txf`. A C# `using` of a namespace that has no types in any referenced assembly is a compile error. `AtendimentoProfile` now imports `Models.CashBack`, `Models.Integracao`, `Models.Looks` and `Models.Vinculacao` under the NeoX prefix. If nothing is declared in those namespaces yet, probably because their model types have not all been renamed, the domain project will not build.

I could drop those usings from the profile instead. But the profile's mappings probably need types from those namespaces once they land, and other files may import them too. So I follow the existing marker pattern and add four more blocks. Keeping each marker `internal` leaves the public surface unchanged. Because each marker sits in its own namespace, there is no name clash, and the marker stays harmless if real types arrive later. What needs pinning down is that the whole solution compiles under the NeoX namespaces. I also still need to check whether other renamed files reference further namespaces that are still empty.